In the tax reference codes edit dialog, profit codes ticked for the chosen deduction code are lost if the user ticks them and presses «ОК» straight away. Those last ticks should be kept and saved with the deduction code, so that the user's choices are not quietly dropped.

Right now the code-behind of TaxReferenceCodesEditView only calls InitializeComponent. The view model already exposes DeductionGridLostFocusCommand, which probably writes the ticked profit codes back to the selected deduction code. My guess is that the command only runs at certain points, so when the grid's focus leaves because «ОК» is clicked, the final ticks never reach the model. I'll add a handler, OnDeductionProfitCodesLostFocus. It casts DataContext to TaxReferenceCodesEditViewModel, does nothing if the cast gives null, and otherwise executes the command with a null parameter. This is the same code-behind pattern the RSelectListOfChoiceElementView change uses.

I could bind the event to the command through an interaction trigger, but a plain handler keeps the wiring simple. The XAML still needs the profit codes grid's LostFocus event hooked to this handler, and that needs checking. LostFocus bubbles, so it can also fire when focus moves between cells inside the grid. That is only harmless if the command is idempotent, which I also need to check. A test should tick a profit code, press «ОК» at once, and confirm the code is saved.